An offline battle cannot get started. Nothing takes the room's battle data, meaning each actor's properties and the group's mode and terrain as the offline-mode packing produces them, and brings the player into the battle scene. Offline play needs to load the battlefield the same way an online match does, so that single-player sessions work without a server.

Online, the room's battle data probably comes from the server. It then flows through the existing StartLoadBattlefield coroutine before the scene changes. Offline, PhotonHelper.OfflineMode packs the same shape, with data[0] as an array of per-actor dictionaries and data[1] as the group dictionary, but nothing on the client consumes it. I will add a public entry point that takes that dictionary and fills ActorsProperties, _gameProperties, GameMode and TerrainName from it. I convert through Convert.ToInt32 and Convert.ToByte because the boxed types may differ. MaxPlayers comes from the actor array length, and RoomName from PhotonNetwork.room.name. That name assumes offline mode still provides a room object, which I should confirm.

Then a coroutine runs StartLoadBattlefield rather than copying its work, so online and offline stay on one path. When IsOfflineMode is set, it calls StartGame itself, since no server signal will do it. After that it sets Level3.NextLevel to "Level4" and loads "Level3", the loading scene. Offline damage also needs a local path, which CloudContainer.ApplyDamage gets separately. A test should check that offline packing produces matching GameMode, TerrainName and MaxPlayers, and that StartGame runs only offline.